The XML loaders read node values through a helper whose method names are inconsistent. Some are cryptic (bon, boo, bop, bor), others are descriptive (GetString, GetValue, GetSingleValueNumber, IsIgnoredTrack). Callers should use one clearly named, consistent reading API, so the loaders are easier to read and maintain without any change in behaviour.

Today the track loader walks the `//track` elements in order and skips ones `XmlValueReader.IsIgnoredTrack` rejects. For the first track with a `start_pt/chainage`, it reads `chainage_east` and `chainage_north` through `GetSingleValueNumber` and returns a `TrackData` built from them. Other loaders reach the same helper class through a mix of names. Strings go through `bon` or `GetString`, numbers with a default through `boo` or `GetValue`, booleans through `bop`, and a grid point through `bor`.

I want one `XmlValues` class. A single overloaded `GetNodeValue` would cover strings, doubles with a default and booleans with a default. `GetGridPoint` would cover points and `IsEmpty` would cover the skip check. Overloading on the default's type avoids separate per-type names. I still need to check that `IsEmpty` matches `IsIgnoredTrack`. I also need to check that the overload with no default returns the same numeric result as `GetSingleValueNumber` when `chainage_east` or `chainage_north` is missing, and that the string overload still returns null for a missing node, since callers use `?? string.Empty`. Every caller must move over. Tests should pin the values the loaders return for missing, empty and present nodes.